The reassign-activities context-menu code in this add-in uses names that mislead readers. The list marking that the menu item was added this session is called `intNumbers`. The dialog variable is `ss`, and the click handler parameter is `cls`. The brush for normal text is named `disabledBrush`, and the background brush is named `textBrush`. The menu-removal helpers speak of tool strips and file paths when they take command-bar control names. I want these identifiers to describe what they hold, so the logon, menu-insertion, drawing and removal logic can be maintained safely. Behaviour must stay exactly the same.

The file hooks `CurrentViewChanged` on logon and adds an owner-drawn "Reassign Activities" item to the task grid's context menu once per session. It draws that item itself and removes menu controls from the `mnuEdit` command bar. The logic is fine. The names get in the way of reading it. The session marker is a `List<int>` called `intNumbers`, and its only job is to hold the value 1 once the item has been added. A reader has to lean on the comments to learn that. I'm renaming it `menuAddedFlags` and keeping the list type and the `Contains(1)`/`Add(1)` usage unchanged. Turning it into a bool would be cleaner, but that changes the shape of the state and is beyond a naming cleanup.

The worst naming is in the draw handler. `disabledBrush` is set to `GrayText` when the item is disabled and to `MenuText` otherwise. It is then passed to `DrawString` in both cases, so it is really the text brush. Meanwhile, a separate local called `textBrush` is a white brush used to fill the area right of the icon column, so it is the background brush. The two names are effectively swapped. The swap is the most likely source of a future mistake, such as disposing or reusing the wrong brush. I'll name them `textBrush` and `backgroundBrush`. Because `textBrush` already exists as a local in the else-branch, I have to rename that inner one first so the outer declaration doesn't clash. In the same block, `iconSize` of 23 is the width of the icon column rather than an icon size. The icon itself is 16 px, per the text-offset comment. `iconRect` is the background rectangle beside that column. These become `iconColumnWidth` and `backgroundRect`.

In `AddMenuFullFeature`, `m` becomes `menuItem` and the event-handler parameter `cls` becomes `clickHandler`. The signature changes only in a parameter name. All callers are positional, so nothing else needs touching, though a quick search for named-argument calls is worthwhile. In the click handler, `ss` becomes `form`. The try/finally dispose pattern stays as it is.

The removal helpers take a name like "parent.child" from the `mnuEdit` control collection. `strStripLeft` calls its argument `fileNameAndPath`, while `RemoveMenuItem` and `IsMenuControlPresent` call theirs `toolStripControlName`. None of this involves files or tool strips. I'll call it `controlName` throughout, and rename `ToolsBarButton` to `menuControl`. I'm leaving the method names `strStripLeft`, `RemoveMenuItem` and `IsMenuControlPresent` alone. They may be called from elsewhere in the file, and renaming them widens the change without much gain.

Edge cases are about not shifting behaviour during a rename. The no-dot path in `RemoveMenuItem` still only revokes the command. The empty-menu handling with `firstItem` is unchanged. The order of the `FillRectangle` calls and the disposes stays exactly as before: the menu-bar fill over the full bounds, then the white fill over the background rectangle. Every reference to the swapped brush names has to follow the new meaning. The `DrawString` call and the final dispose must use the new `textBrush`, the enabled/disabled colour choice. The white fill and its dispose must use `backgroundBrush`. The comments that mention `intNumbers` need updating too, or they will point at a name that no longer exists.

No automated test is likely to exercise owner-drawn menus. The check is that the project compiles and the behaviour matches before and after. The item appears once per session and survives repeated view changes without duplicating. Disabled items render gray text while enabled ones use `MenuText`, and the left 23 px column keeps the menu-bar colour. Logoff and unload still remove the control without error, even when it is already gone.